When a PDF page is scanned for lines, the segments that trace the page frame are meant to be ignored, but the check that detects them compares the wrong axis. Real frame lines slip through and some interior lines get dropped. The frame should be recognised correctly so the extracted geometry stays clean.

Right now, for a vertical segment (the X coordinates of p1 and p2 differ by less than epsilon), the code compares p1.Y against the page's top and bottom edges, _pageOrigin.Y and _pageOrigin.Y + _pageSize.Height. A vertical frame edge sits at the left or right of the page, so its X is what should match. The horizontal branch has the mirror mistake: it compares X against the left and right edges. The result is that a vertical line is dropped whenever its start point happens to lie near the top or bottom border, and the actual side borders are kept.

The fix is to swap the two inner conditions. The vertical branch checks p1.X against _pageOrigin.X and _pageOrigin.X + _pageSize.Width. The horizontal branch checks p1.Y against the Y bounds. I am keeping borderEpsilon and the early return as they are. One edge case matters: a short vertical tick whose end touches the top border must survive. A test should feed a rectangle matching the page bounds plus interior lines that touch the border, and assert that only the four frame edges are discarded.